Upgrading from the older version loses the user's favourite photos: after the upgrade, none of them is marked as a favourite in the library. The old database is also deleted even when the upgrade fails. Favourites should carry over, and the old data should stay until the upgrade has succeeded.

Today `Upgrade` builds a path-to-id dictionary from `Library.GetMediaFiles()` and passes it to `upgrade.Upgrade`. It ignores any result and always calls `DeleteDatabase` afterwards. The old records carry a favourite state, but nothing copies it onto the library's files, so it is lost once the database goes. If the upgrade fails partway, the old database is deleted anyway, and the next start has nothing left to retry from.

I will keep the media files in a variable so that the objects I update are the library's own. Then I gate everything on `upgrade.Upgrade` returning true. On success, I look up each file's old record with `UpgradeCommand.FileData` by path and set `IsFavorite` when the record says `Favorite`. A file with no old record returns null and is skipped. I only ever set the flag, never clear it, so existing favourites stay. Then I clean up the command's cached data and delete the old database.

I still need to check that `GetMediaFiles` does not produce fresh objects on a second enumeration. The test should insert an old record marked as a favourite and check that the photo shows up in `app.Favorites`.